The categorizable item list control stands alone today. It derives straight from AutomationViewUserControl, keeps its own typed behaviour handler, and stores the highlight search as a plain string. Because of this, the shared item-list infrastructure and the new mail list behaviour cannot treat it as an item list. The folder, grid, column config and highlight are not reachable through a common base, and the behaviour never learns when the folder changes. Categorizable lists should plug into the common item-list model so that behaviours can be shared, the highlight carries a structured query, and behaviours are told about folder changes.

At present controlCategorizableItemList<T> inherits from AutomationViewUserControl and defines its members itself. DataGrid, ColumnConfig, Folder, FolderNew and HighlightQuery are plain public members, and FolderNew is virtual. The behaviour field and property are typed as ItemBehaviour. HighlightQuery is a string. When the view is built, the list calls behaviourHandler.CreateView. OnFolderChanged only raises the FolderChanged event. None of this links up with the abstract controlItemList. That type now defines DataGrid, Folder, FolderNew, HighlightQuery (as QueryCondition?) and ColumnConfig as abstract members. ItemBehaviourBase is built around a parent controlItemList, and it hooks the grid through the parent's DataGrid.

The need is structural. The new ItemBehaviourBase and the typed controlItemListGeneric<TItem>.ItemBehaviour (which MessageItemBehaviour<T1, T2> already extends) take a controlItemList as their parent. A categorizable list that does not derive from that hierarchy cannot host them. So I re-base the class on controlItemListGeneric<T> and add a using for MailClient.UI.Controls.tplItems. Then I turn the matching members into overrides.

Another option would be to leave the class alone and write an adapter that wraps it as a controlItemList. That would split ownership of the grid in two: the adapter and the list would both claim DataGrid, and folder changes would need forwarding. Inheritance is simpler. The existing bodies stay as they are and only become overrides. Folder still forwards to FolderNew, and FolderNew still stores into the private folder field. Subclasses that already override FolderNew keep working, because an override is still overridable.

HighlightQuery moves from string to QueryCondition?, so the backing field changes type too. Every caller that assigns a string has to be found and updated to build a query condition. That still needs a look across the project, as does anything in the setter that treats the value as text. The behaviour property becomes ItemBehaviourBase. Code that casts or reads behaviour-specific members off ItemBehaviour must be checked. The view call changes to CreateItemsView, the name the base behaviour uses. The createdView cast to ICollectionView<T> and the View_CollectionChanged hookup stay as they are. The class keeps its own CATEGORY_COLUMN_NAME constant. ItemBehaviourBase has one of the same name, and I should probably check that both hold the same value.

OnFolderChanged now calls behaviourHandler?.OnFolderChanged(this, args) before it raises FolderChanged, so the behaviour can adjust its columns or state before outside listeners react. The null-conditional matters because a folder may be set before any behaviour is assigned. ItemBehaviourBase subscribes to many grid events in its constructor and unsubscribes in Dispose. When BehaviourHandler is replaced, the old handler must be disposed, or both handlers will answer CellNeedText and the other grid events. The existing setter should be checked for that. ViewModifiers and Scale now come from the base class, so if the class defines either itself, the duplicates should go.

Tests should pin down several things. A categorizable list must be usable as a controlItemList, with DataGrid returning the same grid instance. Setting Folder must raise the behaviour's OnFolderChanged before FolderChanged, and must not throw when there is no behaviour. Setting HighlightQuery to a QueryCondition must round-trip and refresh the grid. CreateItemsView must be the call that produces the view. Swapping behaviours must leave only one set of grid handlers attached.